The interest calculators use English member names (CalculateInterest, StartDate, EndDate, Rate, Principal, DayCountConvention). The rest of the project uses pinyin abbreviations such as txtje, txtll and jtjw. The calculator API should follow that same convention so it reads consistently, and every caller must keep producing the same interest figures.

ExclusiveInterestCalculator overrides the abstract CalculateInterest from InterestCalculator. Its comment in the month-count branch warns that assigning startDate through AddMonths "changes the stored StartDate". Because the base class is renaming the abstract method to getDklx and the date properties to Ksrq and Jsrq, this override has to take the new name or it stops compiling. The comment also should not mention a property name that no longer exists, so I reword it to a plain "stored start date". The calculation body stays untouched. The month arithmetic and the AddMonths clamping note remain as they are.

The same rename reaches InclusiveInterestCalculator and every form that builds a calculator. Those forms now set Ksrq, Jsrq, Je, Nn and Dc and call getDklx. The factory call also changes to take the parsed int directly instead of int.Parse(...).ToString(). I probably also need to search the remaining subclasses and any reflection or string-based lookups for the old names. A test should fix a principal, rate, start and end date for each dayCountConvention value, including a Jan 31 start. It should then check that getDklx returns the same string the old method did.